The job price activity logic does not build: it imports a namespace that no part of the solution provides, and it speaks of dimension numbers through a name that resolves to nothing. It should compile again, treating dimension numbers as the built-in dimension ids, and the dimension enum should also be addressable under a price-activity name.

The file opens with a using for WorkBook.Jobs.BusinessModel.Extension, but no part of the solution holds that namespace, so the compiler reports an error there. I will comment the using out and leave a short note on why, so nobody adds it back. I still need to check whether the file calls any extension methods it expected from there, because those calls would break next. The logic probably also uses a DimensionNumber type that nothing defines. The values it means are the built-in dimension ids in WorkBook.Shared.Constants.DimensionEnum.

I could rename every use to DimensionEnum, but a single alias, DimensionNumber = DimensionEnum, keeps the body unchanged and keeps the intent readable. The alias must not clash with the enum brought in by WorkBook.Shared.ServiceModel.DTO.Dimension. In that enum I am adding JobPriceActivity as a third name for JobPriceLine, next to PriceLines, and updating its comment. A test should confirm the project builds and that JobPriceActivity has the same value as JobPriceLine.